Some percentage text boxes on this form (discount, charge and VAT percent) crash when an edit leaves text that is not a number, such as ".". Non-numeric text should not count as over the 99.99 limit and should not throw. Valid values above 99.99 must still be refused.

In each of the three key handlers for tbDCPercent, tbChargePercent and tbPercentVat, the code works out what the text would become and, if it is not empty, passes it to Convert.ToDecimal. It then compares the result with new decimal(0x270f, 0, 0, false, 2), which is 99.99, and sets e.Handled when the value is larger. Convert.ToDecimal throws on input that does not parse, so a leftover like "." crashes the handler instead of being judged. The empty-string guard does not cover this case.

I will parse with decimal.TryParse and combine it with the comparison using &&. Text that fails to parse is then not over the limit and the key goes through. I prefer this to wrapping the call in try/catch, because it keeps each condition on one line and avoids using exceptions for ordinary input. The same pattern appears in other forms and needs the same fix there. Tests should check that "." neither throws nor is blocked, that "1050" is still blocked, and that "99.99" is allowed.